The timed gift countdown in CountDown only tracks real time when the game runs at 60 frames per second. On slower or faster devices the displayed seconds drift. The saved claim time also breaks when the phone's language or region changes between claiming and restarting, so the remaining wait is read wrongly. The countdown should follow wall-clock seconds at any frame rate, and the stored claim time should read back correctly under any locale.

Right now the per-frame update increments an int time1 and takes one second off timeReward whenever time1 % 60 hits zero. That ties the countdown to frame count, so at 30 fps it runs at half speed. I'll make time1 a float that accumulates Time.unscaledDeltaTime. When it reaches 1, I subtract 1 instead of resetting to zero, which keeps the fractional remainder and stops drift. A very long frame still only decrements once per update, and that's acceptable. I use unscaled time so a paused or slowed timeScale doesn't freeze the reward clock. CountDownAdTime has the same frame-counting loop and needs the identical fix.

The second problem is ReceiveTime. It is written with DateTime.Now.ToString() and read back through Convert.ToDateTime using the current culture. If a player claims under en-US and restarts under de-DE, the parse misreads or throws. Both the write and the read should use CultureInfo.InvariantCulture. Every writer of "ReceiveTime" and "adShowTime" has to agree on that format, so the periodic save in UserData and the adShowTime writes need a look too.

For testing, I'd pin down two cases. First, a claim made under en-US that is restored under de-DE should still show roughly ten minutes left. Second, any test helper that fabricates past timestamps should format them invariantly as well.